The navigation panel's window background and active area colours are meant to be stored half-transparent, but the chosen colour is saved at whatever alpha it already had, so the navigation window draws more opaque than intended. The 0.5 alpha needs to actually take effect.

In the settings handler, the branches for Settings_NavigationPanel_Window_Background and Settings_NavigationPanel_Window_ActiveArea call value!.WithAlpha(0.5f) and throw away the result, then pass value.FromColor() into Process_Variable for Workspace.BackgroundColor_NavWindow and Workspace.ActiveWindowColor_NavWindow. Since the original value goes on to be stored, WithAlpha probably returns a new colour rather than changing the one it is called on, so the discarded call does nothing. My fix is to assign the result back to value, so that FromColor and Process_Variable get the half-transparent colour. I'd rather not change WithAlpha to mutate in place, since other callers probably rely on its current behaviour.

The null-forgiving operator stays as it is. A null value would fail the same way before and after my fix. I still need to check the other colour branches for the same discarded-result pattern. A test should set each of the two settings with a colour whose alpha is not 0.5 and assert that the stored workspace colour comes back with alpha 0.5. Both branches should be covered.